Under Mono, deleting a row in the operation list makes the dgvList_RowEnter handler fail. Mono enters the row once more while it is being removed, and that row has no bound item. The list should handle deletions without errors, the same as it does on .NET.

dgvList_RowEnter already returns early for a negative e.RowIndex, because then no data row was entered. Otherwise it casts the row's DataBoundItem to DataRowView and reads the operation state from it. Under Mono the grid fires RowEnter again for a row that is being deleted. Its index is still valid, but DataBoundItem is null by then, so the code that reads from drv fails. The smallest fix is to treat a null bound item like a negative index and return early. I'll add that to the existing guard with a short comment naming Mono, so nobody removes it later as dead code. I prefer this over wrapping the handler in a try/catch or unhooking the event during deletes, because it deals only with the missing-data case.

The using for the SysAdmin service also has to become a static import. That suggests SysAdmin is a type rather than a namespace in the service reference, so the file probably won't compile against it otherwise. Other files probably refer to it the same way. A test should delete the last row of a bound list, or empty it, and check that no exception is raised. It should also check that entering a normal row still updates the state as before.